The interop wrapper classes for the ComplexBarcode types are hard to read and review. Every method threads values through numbered temporaries such as irslt_000 and orslt_003. It also uses opaque aliases like _GenMarsh, _Vargen and _SurrException in place of the real Interop type names. Checking even a simple property getter or setter means tracing several meaningless variables. I want these wrappers, starting with USADriveIdJurisdSubfile.DataElement, to read like hand-written code, with descriptive local names and the actual Interop type names. What each exported entry point does must stay exactly the same.

The DataElement wrapper exposes a constructor, getters and setters for ElementID and Value, and the btp_ helpers for casting, assignability and type lookup. Every body follows the same pattern. It converts an argument with _GenMarsh, stores it in irslt_000, casts into irslt_001, reads or writes a member into irslt_002, converts back into orslt_003 and returns that. Interrupts are caught as _SurrException, which maps to the default return value, 0 or -1 depending on the method. The logic is trivial, but the naming hides it. The aliases also force a reader to look at the top of the file to learn that _GenMarsh is GenericMarshaler and _Vargen is VariantArg.

I'll replace the _WrpStream, _Vargen, _GenMarsh and _SurrException aliases with a single using for Aspose.WrpGen.Interop. Then GenericMarshaler, VariantArg and PyInterruptContextException appear by their real names. _PyStringArg, _ExcOrigin and _ExchangeHost stay as aliases for now. _ExcOrigin is still referenced in the getters. I'll keep the change narrow rather than decide the fate of every alias at once. I could have kept all the aliases and only renamed locals, but the aliases are half of what makes the code opaque. A namespace import is the ordinary way to write this. One thing still needs a look: whether any type in the GarvaLin namespaces shares a name with an Interop type, because that would now be ambiguous or silently bind differently.

For locals I'll use names that describe the value: element for the DataElement instance, arg for the unwrapped variant in btp_CastTo, isElement for the type test, and type for the typeof result. Single-use temporaries get inlined. The getter becomes one return of GenericMarshaler.FromString(element.ElementID, _ExcOrigin.PyInterrupt). The setter becomes one assignment from GenericMarshaler.ToString(iarg_0). I'm not collapsing everything into single expressions. The cast of ToObjInstance(self) stays in its own element local so the property access reads cleanly.

Inlining must not change evaluation order, since any marshaler call can throw PyInterruptContextException. In the setters the old order was ToObjInstance(self), then the cast, then ToString(iarg_0), then the assignment. Writing element first and then assigning from ToString keeps that order. Where a method converts two arguments before casting either, as the Equals wrapper for AlternativeScheme probably does, I'll keep both conversions in separate locals ahead of the casts. In btp_CastTo the null branch still passes arg to FromObjInstance and returns 1. The as-cast branch still returns 1, and anything else returns 0. btp_IsAssignable has no try block, and I'm not adding one. Each catch keeps its own return value.

The same cleanup applies to the sibling wrappers in this namespace: AlternativeScheme, ComplexCodetextReader, ComplexBarcodeGenerator and the rest. Each file's usings get adjusted to what it still references. Where _WrpStream or _ExcOrigin is still needed, the alias stays. Where it isn't, it goes. Signatures that spelled _Vargen* become VariantArg*. The exported method names such as btp_CastTo and ctor_000_... don't change, because the native side binds to them.

Since this is meant to preserve behavior, the first check is that the project builds with the new usings and no name clashes. After that, tests on the entry points should pin down behavior:
- Constructing a DataElement and round-tripping ElementID and Value through the setters and getters returns the same strings.
- btp_CastTo returns 1 for a null variant and for a DataElement, and 0 for an unrelated object.
- btp_IsAssignable returns 1 only for DataElement instances.
- The type helper returns the typeof handle.
- An interrupt raised during marshaling still yields default, 0 or -1 as each method did before.